The CRC32 routine in the com.entree.utility namespace keeps a local variable, bufferLength, that only copies BUFFER_SIZE. It adds nothing and makes readers check whether the read length can ever differ from the buffer size. The routine should read plainly, with its behaviour and results unchanged.

The method starts the checksum at uint.MaxValue and allocates a buffer of BUFFER_SIZE bytes. It reads from the stream in chunks and folds each byte through crc32Table until Read returns zero, then returns the complement. The local bufferLength is set to BUFFER_SIZE and never reassigned, so it is only an alias. Passing BUFFER_SIZE directly to both stream.Read calls makes it obvious that the requested count always matches the allocated buffer. The loop over readSize and the table lookup stay as they are. This is part of a broader cleanup of single-use temporaries of the same kind across the codebase.

Nothing else here depends on bufferLength, so no other code has to change. Partial reads, empty streams and streams whose length is an exact multiple of the buffer size behave as before, because the loop still runs only on readSize. A test should pin the CRC32 output for a known input, such as an empty stream and a standard check string, before and after the cleanup.